When LCommEthernet runs as a TCP client (NetwordType 2), there is nothing that checks whether CloseConnect actually tears down the link, so the remote peer could be left waiting on a half-open socket. Closing should end the TCP connection, and the peer should see end-of-stream.

The existing tests cover LCommEthernet sending and receiving, for example waiting until GetConnState reports Received and then comparing RecvLen and RecvBuf. Nothing checks the other side of CloseConnect for a TCP client connection. If CloseConnect only changes internal state, or stops a receive loop without shutting down or closing the socket, the remote end never gets a FIN. Only this test file is changing, so I want the test to pin down that CloseConnect as it stands really closes the socket.

I use a real TcpListener on loopback with port 0, so no fixed port can clash, and point ether.Info.RemoteName and RemotePort at it. I assert that OpenConnect succeeds, accept the peer, call CloseConnect, and expect a one-byte Read on the peer's stream to return 0, which is the orderly close. A ReceiveTimeout of 5000 makes a socket that never closes fail the test with a timeout instead of hanging forever. I dispose the peer with using and stop the listener at the end. Stopping the listener does not run if an assertion fails first, though the using block still disposes the peer, which is probably acceptable here.